The DTM scan over the 32-bit CLSID hive is fragile and leaks handles. If a single class key can't be read (access denied, deleted between listing and opening, or two subkeys whose names differ only in case), the whole scan throws. Every DTM found in the other keys is then lost, and the migration check reports nothing useful. Every registry key the scan opens, including the base key and the per-class, category and ProgID keys, is also left open. The scan should skip an unreadable class key with a log line, still count the rest, and close every key it opens.

Today the scan opens the ClassesRoot base key in the 32-bit view and chains OpenSubKey("CLSID") straight onto it. It lists the class ids, and for each one it opens the class key, builds a lower-case-to-original map of its subkey names, and calls HandleFdtSubKey when both the implemented-categories key and the ProgID key are present. HandleFdtSubKey opens the categories key and, if an FDT category matched, the ProgID key to read its default value. None of these keys is ever disposed, and the intermediate base key is not even kept in a variable, so it can't be closed at all.

Nothing guards the per-class work either. OpenSubKey returns null when a key has disappeared since GetSubKeyNames ran, and the next GetSubKeyNames call then throws a NullReferenceException. An access-denied key throws from the open itself. The comment already says the dictionary Add throws when two subkey names differ only in case. Each of these escapes the loop and discards every DTM gathered so far. One odd entry among thousands of CLSIDs should not decide the outcome.

My plan is to hold the base key and the CLSID key in nested using blocks, and to open each class key in its own using inside a try/catch that wraps one iteration. The catch logs "DTM Scanner: Error while scanning " followed by the clsid and the exception message, then moves on. I could add a null check after OpenSubKey instead, but that only covers the vanished key. Permission errors and the duplicate-name case would still abort the scan, so a per-iteration catch is the right granularity. Putting the try around the whole loop would be simpler, but it would throw away the other classes, which is exactly the problem. Because HandleFdtSubKey runs inside the same try, its failures also skip only that class. A using on a null reference is allowed and simply does nothing at the end, so the vanished case is still disposed correctly and surfaces as the caught NullReferenceException.

Inside HandleFdtSubKey I'll wrap the categories key and the ProgID key in usings as well. The Where that calls AddCatId is lazy, so the foreach that enumerates it has to stay inside the using for the categories key. GetSubKeyNames has already produced an array by then, but keeping enumeration inside the block is clearer and avoids depending on that detail. The ProgID read and the empty-string fallback stay the same, and only the key's lifetime becomes scoped.

To test this, the registry needs to be swappable. The item probably exposes a settable registry that defaults to the machine registry when it is null. That wiring, and how the scanner gets to it, still needs a look outside this method. A test can then supply a wrapper that counts open keys. It increments the count on every wrapped key it hands out and decrements it on Dispose, and it appends a nonexistent class id to what the CLSID key lists so that the vanished-key path is exercised.

The test should register one real FDT class and run the item through that wrapper. It should assert three things: the log reports one DTM found with migration necessary, the state is Required, and the open-key count ends at zero. Together these show that the bogus CLSID was skipped instead of aborting the scan, and that the base, CLSID, class, categories and ProgID keys were all closed. The existing two-DTM test should keep passing unchanged against the real registry.